On the auto-complete sale screen, typing part of a goods name and then closing the screen within a fraction of a second can still trigger the delayed suggestion search against the closed form. Closing right after typing should be quiet and raise nothing.

The sale screen debounces typing in Txt_GoodsId with a 300 ms System.Windows.Forms.Timer, inputTimer, whose Tick runs InputTimer_Tick. The timer is created standalone, so nothing ties its lifetime to the form. When the user types and closes within the interval, the pending tick probably still fires and touches controls that are already disposed. Giving the timer the form's components container means the form disposes it along with everything else. That seems cleaner than guarding InputTimer_Tick with IsDisposed checks or stopping the timer by hand in a close handler. I should still check that components is created before this setup code runs; in the designer pattern it normally is.

The test opens FrmSaleaAtoCompleteData, sets Txt_GoodsId to a Vietnamese name fragment, and closes the form straight away. It then pumps Application.DoEvents for 600 ms, well past the 300 ms delay, so any stray tick would fire and throw inside the test.